On a phone, holding the back key does more than a single tap should. Inside a level it can skip past level select, and it can do the same to the settings menu. Also, solving a level with several matching tiles can fire the level-end flow more than once. The back key should act once per press, and a level should end exactly once.

The escape handlers in the menu, level-select and game controllers use Input.GetKey, which is true on every frame the key is down. A held back key therefore keeps firing: it hides settings and then probably quits, or it leaves a level and then leaves level select too. Switching to GetKeyDown fixes the cause instead of adding per-handler cooldowns. Separately, endOfLevelСonfirmed can start more than once when several tiles light up on the solving tap, so I'm adding a levelEnded flag that returns early after the first run. I'm also making beginFade return 1 / fadeSpeed so callers get a duration. A menu test's wait needs lengthening to match.

For the shared test base I need a way to hold escape across frames. A single "key escape" can't show the bug. I'm adding a HoldEscape helper that feeds Engine.Frame "escape" for seconds × 60 frames and then waits Game.settleSeconds. I'm also adding a DragRow1Right constant. With these, tests can hold escape in a level and in settings and check where the scene lands. Another test can cycle row 1 fully around before the solving tap and assert that exactly one "Analytics: LevelEnd" appears.